If writing a control-server event to the playback log fails, for example because the log path cannot be written, the playback lock is never released, and the next caller that tries to take it waits indefinitely. A failed log write should not leave the lock held. Later writers must still be able to take and release the lock.

In the server's event-recording path, the code calls pmRef.doLock(), then storeEvent, then doUnlock. A comment there already admits that an exception from storeEvent skips doUnlock. So one failed file write leaves the PlaybackManagerRef lock held for good, and every later doLock, from this path or from anywhere else, blocks. The fix is to call storeEvent inside a try and doUnlock in a finally, keeping doLock before the try so that a failing doLock never triggers an unbalanced unlock. I am not catching or swallowing the exception here. Whether it should reach the caller is a separate question, and I would check how the RPC layer handles it.

For the test, I extend the existing logging test. I move the log file aside and create a directory at LogFilePath so the next write throws. I then trigger setParameterValue. Finally, I check from a separate background thread that doLock and doUnlock finish within a bounded Join. Using another thread matters: if the lock is re-entrant, the same thread would probably get it again and the test would hide the bug.